The explanation of what AI sorting does, what it sends and what it costs is written out in full inside the dialog shown when no connection key is set. The same wording is probably wanted in other places too, such as the settings screen, and separate copies would drift apart. The explanation should live in one place so every screen shows the same text, and this dialog's text should not change.

Today, when the user asks the AI for a suggestion and `store.Settings.GetKey()` returns blank, the handler calls `Help` with one long inline string. That string has several parts: what the feature can do, that the ChatGPT desktop app is not needed but an API key is, what gets sent and when, what still works offline, and a closing line pointing to 「設定 → AI接続・データ保存」. Only that last line belongs to this dialog. The rest is a general description of the feature. I want to move the general part into a shared member, `AiExplanation`, and build this dialog's text as `AiExplanation` plus "\r\n\r\n" plus the settings hint. Then another screen can reuse the description with its own ending. I should check whether any other place in the project already holds a near-copy of this wording and point it at the new member as well.

The main risk is changing the text the user sees. The constant must end at 「履歴候補はこのPC内で処理します。」 with no trailing line breaks, because the separator is added at the call site. A test should check that the missing-key dialog text is exactly the same as before. Separately, I'm renaming the `ThreadException` handler in `Program` from `h` to `showThreadException` and passing the new `MainForm` straight to `Application.Run`. Neither change affects behaviour.